Several input and state bugs show up in two-player matches.

Pausing is tracked per player, so one player's pause key pauses the game while the other player's pause state stays out of sync with the frozen timescale.

A held jump key can leave the jump flag stuck, for example when the key is released while the frame that would notice it is skipped.

A stun or a cancelled kick leaves the player actionable right away, so the stun means little.

Repeated stuns stack coroutines, so an earlier one can end a later stun early.

Right now each controller instance keeps its own isPaused. The pause key flips that flag, and Time.timeScale is toggled on its own value. With two players, the timescale is global but the flags are not. After one player pauses, the other player's flag is still false. Their first press then unpauses time while their flag becomes true. Making isPaused static in both PlayerController and PlayerControllerAW gives one shared pause state that matches the single timescale. I still need to check that PauseMenu for each instance behaves sensibly with a shared flag.

Jump release relies on Input.GetKeyUp(upKey). That only fires on the exact frame of release, and only if that branch of Update runs that frame. If the code path is skipped, for example mid-stun or while the jump is handled elsewhere, jumpKeyPressed never clears. Checking !Input.GetKey each frame is level-triggered, so it recovers whenever the key is up. The same fix goes into PlayerControllerAW's jumpKey. While I'm there, that controller's acceleration reset should also stop AcceleratingCoroutine, so a stale run can't flip the flags later.

For stuns, the punch and kick cancellation branches currently set isActionable = true. That lets a stunned player act immediately. They should set it to false and leave StunCoroutine to restore control. AddStun already replaces the stun time but starts a new coroutine each call, so an older coroutine can end the newer stun early. Calling StopCoroutine("StunCoroutine") before starting a new one fixes that. The string form matters, because it matches how the coroutine is started.

Tests should cover:
- a pause by one player followed by an unpause by the other;
- a jump released during a skipped frame;
- a stun landing during a punch and during a kick;
- two overlapping stuns, where only the second one's timer ends the stun.